Document windows behave differently under Mono than on Windows when closing. A document that was disabled while a file open was cancelled or failed does not close under Mono. When one document cancels the main window's close, other documents' closing handlers can undo that cancel. Closing should behave the same on both platforms.

This document form is an MDI child. OpenFile probably leaves it disabled while a file is being opened, and when that open is cancelled or fails, the form gets closed. On Windows a disabled form still closes when it receives WM_CLOSE (&H10). Mono drops the close for a disabled form, so the orphan window stays open. I could re-enable the form at each place OpenFile closes it. Instead I handle it in WndProc: when WM_CLOSE arrives, set Enabled = True and pass the message on. This covers every close path at once. I still need to check that nothing depends on a disabled form refusing to close.

The second difference comes from the main window's close. Windows stops asking child forms as soon as one sets Cancel. Mono keeps asking the remaining children, and their FormClosing handlers can clear the Cancel, so the app may close without prompting and lose work. I override OnFormClosing to skip the base call when e.Cancel is already true and CloseReason is MdiFormClosing. A document closed directly with Cancel preset is unaffected, because its CloseReason is not MdiFormClosing.

To test, have the first document cancel the main close and check that the app stays open. Also check that a disabled document closes on Mono.